When a computer racer crosses the last checkpoint of a lap, that checkpoint gets counted in the next lap's passed list instead of the lap it finishes. As a result the per-lap progress records are wrong at lap boundaries. Each checkpoint should be recorded in the lap it belongs to.

In ACComputerControl, when the racer reaches its next checkpoint, currentWaypoint is incremented and trackCheckpoint is set. If currentWaypoint has reached waypoints.Count * lap, lap is incremented and a new list may be appended to passedWaypoints. Only after that is the checkpoint added to passedWaypoints[lap - 1]. On the closing checkpoint of a lap, lap has already moved on by the time of that add. So the checkpoint lands in the new lap's list, and the old lap never sees its final checkpoint. The comment there even says the lap moves on "before the checkpoint is recorded".

The fix is to record the checkpoint in passedWaypoints[lap - 1] before the lap check and leave the rollover logic unchanged. I also need to rewrite the comment to match the new order. I am not changing how the threshold is computed. A test should run a racer past a lap boundary, then check that the final checkpoint sits in the finished lap's list and that the next list starts empty.